The report filter form no longer lines up with the shared enums it uses. The `ECodeDataType` members are now plural names: `Organizations`, `Objects`, `Users`, `Partners`, `Tables` and `Goods`. `ELogStatus` now spells its error level `Error`. The form still refers to the old singular names, to `Nomenclature`, and to `ERROR`, so it does not build alongside the rest of the UI. Please bring the form in line. Every filter kind should keep working as before: organization, object, user, partner, warehouse and goods, in single-select, multi-select and group modes.

The form handles filter selection by switching on `EFilterType`. For each kind it loads the matching reference list: `Organization_v3.GetOrganizations`, `Object_v3.GetObjects`, `User_v3.GetUsers`, `Partner_v3.GetAll`, `Table.GetTables_v2` or `TeltaRexData.LoadGoods`. It then opens an `FDictionary` with `TypeData` set to a cast `ECodeDataType` value and `TypeChange` set to `EChangeCodeType.Disabled`. Group filters open `FDictionaryGroups` with the enum value and the current variable's `Value`. When no variable matches the tag, it logs through `AppLogs.MessageLog` with `ELogStatus.ERROR`.

The enum members have been renamed across the project. `FDictionary_Load` now switches on `Users`, `Objects`, `Organizations`, `Partners` and `Goods`, and other modules pass `ECodeDataType.Users` and `ECodeDataType.Partners` to `FDictionaryGroups`. This form still says `Organization`, `Object`, `User`, `Partner`, `Table` and `Nomenclature`, so it stops compiling. The enum names also matter beyond compilation. `FDictionary` uses `((ECodeDataType)TypeData).ToString()` both as the key into `dsGlobalData.Tables` (when `TypeChange` is 5) and for the window caption through `Translate.GetString`. So the names have to match the plural table names, not just any value the compiler accepts.

The straightforward fix is to swap each reference for its renamed member and leave the control flow alone. I could add aliases or cast integer literals to keep the old names alive. That would hide the mapping and make the table-name lookup depend on whichever name `ToString` happens to return for duplicate values. A plain rename keeps the form consistent with `FDictionary`'s switch. Warehouse filters move from `Table` to `Tables`. All three goods filter kinds, `ProductGood`, `ProductGoodSingle` and `ProductPart`, move from `Nomenclature` to `Goods`. For `ProductGood` and `ProductGoodSingle` that applies both to the `LoadGoods` argument and to the dialog's `TypeData`. `ELogStatus.ERROR` becomes `ELogStatus.Error`.

The goods case needs the most care. The old form passed `Nomenclature`, while `FDictionary`'s goods branch was keyed on a separate `Good` member. So the goods dialog opened from reports probably did not take that branch, with its quantity checkbox and object combo. After the rename, the loaded data and the dialog both use `Goods`, so the report's goods picker will probably hit that branch now. I need to check that the branch behaves sensibly in report context. That includes `cbObject` bound to the `Objects` table, which must already be loaded. I also need to check that `LoadGoods` treats the `Goods` value the way it treated `Nomenclature`. The explanatory comment above `ProductGood` still mentions the Nomenclature data type and should probably be updated to match.

Other callers must move too. `FDictionary` and the label manager module already reference the new names. `MiDaysData` is becoming `TeltaRexData` in the business layer, and `COUNTRY.Kazakhstan` is being replaced elsewhere. Any remaining file that uses the old `ECodeDataType` or `ELogStatus` names still needs a look, and so does anything that persists these enums as strings or integers, such as saved report variables or translation keys. If translation entries are keyed by the enum name, they need plural keys or captions will fall back.

A test should open each filter kind and assert a few things. The `FDictionary` it constructs should get a `TypeData` whose enum name matches an existing table in `dsGlobalData`. Group dialogs should receive the same plural member. Cancelling should leave `bsVariables` untouched. The goods filters deserve one extra check: the selection still writes back the chosen IDs and display text now that the dialog takes the `Goods` branch.